In LevelStatUtil's median calculation over moveRangeList, the two middle values for an even-length list sit in locals named num and num2. The names don't say what they hold, so the median logic is hard to read and review. Give them descriptive names without changing any behaviour.

For an even count, the median branch in LevelStatUtil reads moveRangeList[Count / 2 - 1] and moveRangeList[Count / 2] into num and num2. It then casts their integer sum divided by 2 to float. Those names hide that these are the lower and upper middle elements. Calling them lowerMiddle and upperMiddle makes the index arithmetic self-explanatory. The same kind of renaming is going on in other files, such as Device's heightOverWidth and ExpandBG's scale and offset locals, so this fits that cleanup.

This is a pure rename. The expression stays integer division before the float cast, which truncates: 3 and 4 give 3, and the existing comment already says so. I'm deliberately not changing that here. Fixing the rounding would change reported stats and belongs in a separate decision, not a readability pass. Nothing outside the method refers to these locals. A test should confirm that an even-length list still yields the truncated value, for example 3 for the middle pair 3 and 4, and that odd-length results are unchanged.